The menu code carries small bits of clutter that trigger compiler warnings and slow down reading. One is an unused local counter in the GUI drawing routine. Another is a two-step null-then-assign declaration in the label helper. The goal is quieter builds and tidier code, with no change in behavior.

In the main GUI drawing method, `int i=0;` is declared near `scale` and `Pos`, but nothing reads it. The compiler probably flags it as an unused variable, and a reader wonders what it was meant to count. I still need to confirm that no later branch of that long method uses `i`, or declares its own `i` in a way that currently depends on the outer one. Dropping it has to compile cleanly either way. A nested loop variable named `i` would now be legal where the outer one might have clashed.

In `showLabel`, `textstyle` is set to null and then immediately set to a new `GUIStyle`. Folding that into one initialization is equivalent, because nothing happens between the two statements. The font, color and alignment settings that follow stay as they are. No test changes are needed. A build with no new warnings, plus a quick look that labels still render the same, is enough.